Several UI test classes each carry their own small private helpers for reaching into forms by reflection: reading a private field such as a grid, combo or dataset, and calling a private event handler such as a button click. The copies differ slightly (one returns a value, another does not, and the member visibility they search differs), and every file repeats the raw reflection boilerplate. I want one shared way for all tests to read a form's field as a typed value and to invoke a handler by name, so the tests read consistently and fixes happen in one place.

Right now the map-workshop test class defines a static Llamar that looks up a method with NonPublic, Instance and Public binding flags and returns whatever Invoke returns. It also reads dsMapas1 inline with GetField, NonPublic and Instance, and then casts the result to Datasets.dsMapas. The card-reader test class has its own Campo, which returns object and searches NonPublic, Public and Instance, and its own Llamar, which returns void and searches only NonPublic and Instance. The polygon test calls Invocar and a generic Campo<T>, and the workshop-editing test calls Llamar and a generic Campo<T>, which are probably local helpers of the same kind. That makes four files with the same idea, each written a little differently.

The harm is not a failing test today. It is drift. A handler that happens to be public would be found by one Llamar and not by the other. The object-returning Campo forces a cast at every call site, as in ((ErrorProvider)Campo(forma, "errorProvider1")). Any improvement, such as clearer failure messages when a name is misspelled, would have to be made four times. The tests already share a static Bd class for Escalar, Mensajes and Respuesta, so that is the natural home: Bd.Campo<T>(objeto, nombre) and Bd.Invocar(objeto, metodo, params args).

I am choosing a generic Campo<T> over the object-returning one. Call sites then read as Bd.Campo<Label>(forma, "lblPoligonoSeleccionado").Text without a cast, and the polygon tests already use that shape. For the binding flags, the shared helpers should search both public and non-public instance members, which is the wider of the existing variants. With that, every current caller keeps finding its member. Invocar can return the invocation result like the map test's Llamar did. None of the callers here use the return value, but returning it costs nothing and keeps the option open.

There are edge cases to keep intact. Several calls pass null as a handler argument, for example the sender in button1_Click and the EventArgs in gMapControl1_OnMarkerClick_1. With a params object[] signature, a call with two or more arguments still builds an array, so the nulls arrive as elements. Looking a method up by name alone would throw an ambiguity error if a handler were ever overloaded, but the current helpers behave that way too. Exceptions thrown inside a handler still surface wrapped by reflection, as they do today. Unwrapping them could be worthwhile, but it is not needed for this consolidation.

Beyond this file, the other test classes need their local Campo, Llamar and Invocar definitions deleted, with every call site rewritten to the Bd versions. Their using System.Reflection lines then become dead and should go. One file also drops System.Collections.Generic, which is probably only unused after the cleanup, and that needs a check before removal. Bd itself gains the two helpers, and it will need System.Reflection there.

No new test is required. The existing assertions are the pin. The tests must still assert that marker tooltips filter by establishment type after unmarking tipo 8. They must still show that a marker click sets TallerID_Seleccionado and DialogResult, and that double-click repositioning moves the first marker. They must still assert that the "Actualmente trabaja en el taller seleccionado" message appears and that ultraButton1_Click disposes the form and fills Imagen_Mapa. The polygon grid, the error-provider text and the card-swipe results must also behave exactly as before. If every suite passes unchanged after the switch, the shared helpers reach the same members the local ones did.